The data context's identifiers carry spelling mistakes that make the code harder to read and search. The public cached booth property is spelled "DefaualtBooth", its backing field "dafaultBooth", and the non-initializing constructor's parameter "isInitilizing". The timestamp code in the save path uses a vague local, "info1", for a property lookup. Please correct these names so callers can use a properly spelled DefaultBooth. Behaviour should stay exactly as it is. This belongs with the spelling cleanup going on across the rest of the solution.

The static Booth property is lazily cached. On each read it checks the backing field. If the field is null, it calls InitializeBooth and stores the result, so a null result leads to another attempt on the next read. Both the property and the field are misspelled. The constructor that leaves the context uninitialized takes a misspelled bool, which its body never uses. In the save override, the stamping of TimeCreated and TimeModified stores each reflected PropertyInfo in a local called info1, which says nothing about what it holds.

This is a pure rename. The caching logic stays untouched, and so do the Added and Modified branches and the DateTime.Now stamping. Renaming the private field and the locals is local to this file. DefaultBooth is public, though, so every reference to the old DefaualtBooth elsewhere in the solution probably needs updating, and I still need to search for them. I can't keep the old name as a forwarding alias, because that would keep the misspelling in the public surface. The constructor parameter rename only breaks callers that pass it as a named argument, and I should check for any. The other renames in this cleanup, such as ReceiveSingleItemReceipts, Undefined and delimiter, are the same kind of change in other files.

The main check is that the solution builds with no stale references. A small test should confirm that DefaultBooth returns the same cached instance on repeated reads once it is non-null. It should also confirm that saving an added entity still sets both timestamps and saving a modified one still updates TimeModified.